Saving a budget forecast year in the forecast form can lose data. Saving first clears the year's stored forecasts and then inserts every visible row. If an insert fails, for example because a total is too large for the column, the year's forecasts are already gone, even though the user is told the data was not saved. A failed save should leave the year exactly as it was stored before. A later save, once the value is corrected, should write every row. The existing test should cover this case.

Right now FormProiectBuget_InsertButtonClick calls clearPreviziuni for the year and then calls createPreviziuniFbda. It fills the "previziuni" table to get the adapter's schema, converts each list view item into a row, and calls Update. Each of these steps probably commits on its own. When Update throws, the catch shows the failure message, but the delete has already taken effect. The year ends up empty or partly written.

The fix is to wrap the clear, the fill and the update in one TransactionScope. I open globalFb.fbConnection explicitly, enlist it in Transaction.Current, and call scope.Complete only after Update succeeds. In a finally I dispose the scope and close the connection, so a failure rolls back the delete as well. The outer try/catch stays in place, so the user still gets the existing error message. I could instead validate the values before deleting, but that only covers failures I can foresee. The transaction covers any insert error. I still need to check that clearPreviziuni and the adapter commands use the same connection and do not open their own, or they would sit outside the enlistment.

The test should first make a good save with 7331 at 80. It then sets 7311 to a value that overflows numeric(15,2) and asserts the failure message, "NU au fost salvate". It checks that the database still holds 400.00 and 80.00 for 7311 and 7331. Next it corrects 7311 to 500, saves, and asserts that the stored row count equals lv.Items.Count, which shows a retry after a rollback writes everything. Finally it confirms that 7311 is stored as 500. Repeating the edit steps calls for a small local helper that takes the account and the value.